The installer code reports problems with bare numbers: 3 when a package version can't be found or a cab fails to unpack, and 2 when no installer is found and the files are just registered. Nobody reading the code can tell what those numbers mean. Calls should say their severity by name, and their behaviour should stay the same.

In this file, Global.AddError takes a leading integer severity. The not-found case ("Unable to find {0} version {1}{2}") passes 3, and so does "Failed to unpack {0}". The fallback where files are registered in a directory built from the package name and version passes 2. The same pattern is all over the project: 0 for a failure to read a header or a registry value, 2 for system-info collection failures, and 3 for registry int reads. The window messages 1025 and 1026 sent through PostToMaster are just as opaque. I'm switching to Global.SEVERITY_NONE, SEVERITY_WARNING and SEVERITY_ERROR, and to WM_AD_OPEN and WM_AD_ACTIVATE for the messages.

Each constant has to equal the literal it replaces, or logging and any filtering by level will change without anyone noticing. So ERROR must be 3, WARNING 2 and NONE 0. I'll keep them as const ints and leave the AddError signature alone instead of adding an enum, so anything else that passes ints still compiles. I also still need to check whether any value like 1 is used elsewhere. A small test should assert the constant values and that an AddError call records the severity it was given.